In the dashboard setup code, the local flag read from the UDS_START_STATE setting is called isTop. It actually means whether the dashboard panel should start visible ("maximized"), not anything about top docking. That is misleading right next to the dock switch that handles the BOTTOM and other positions. Rename the flag so its meaning is clear, with no change in behaviour.

The flag defaults to true. It is set from _dtUtilizadorDashboardSettings.Rows[0]["UDS_START_STATE"], becoming true when the value's string form is "1" or "True". Later, when updateSettingsDashboard is set, it decides whether panelControl_Dashboard.Visible is true or false. So it describes the dashboard's starting state, not its position. The name isTop sits right beside the udsDock value and the switch commented BOTTOM, so a reader could easily confuse the two. I'm renaming it to maximizadoDashboard, which follows the Portuguese naming already used in this method.

This is a pure rename of a method-local variable. It touches only the declaration, the assignment from the setting and the visibility check. The default of true and the "1"/"True" comparison stay as they are. I could also simplify the redundant "? true : false" while I'm there, but I'll leave it so the change stays a rename only. Before finishing, I need to confirm that nothing else in the method still refers to isTop. Behaviour should be unchanged: a test should check that the panel is visible for UDS_START_STATE values of "1" and "True", hidden for other values, and visible by default when no settings row is read.